In Report 6.5 (the amino acid efficiency table), the Arg row shows the same value in both target-efficiency columns, because both read the "N/A" placeholder. Footnote (b) is right that no target efficiency is estimated for Arg, so the target column should stay N/A. But the column for the user-entered efficiency should show the Arg efficiency the user actually entered, just as it does for the other amino acids. At the moment that value is hidden. A test should guard the row.

In the Report 6.5 writer, the Arg row fills column 10 and column 12 from the same key, "cs_NA", and falls back to 0 if that key is missing. A comment notes that both Arg target columns therefore always show the same number. Column 11 already reads AnNPxArg_AbsArg. That pattern suggests column 12 should be the user-entered counterpart, and the model probably stores it as AnNPxArgUser_AbsArg. So the fix is to point column 12 at that key with the same ContainsKey guard, and to leave column 10 on "cs_NA" because footnote (b) is correct about it. I also trim the comment so it only describes column 10. Formatting stays the same: the existing cell formatting prints "cs_NA" as N/A.

One could instead change the shared key or give Arg a real target key. That would contradict the footnote, because the model has no Arg target. The smaller change is the right one.

For the test, the existing Run helper only runs the model. I add an overload that also takes a callback with the form and model, so that after RunModel I can invoke the private Report_06 by reflection. The single-argument Run then just delegates with null. The test reads output/Report_06_5.rtf under Fixture.Dir and finds the " Arg\cell" marker. It splits the text after it on "\cell", skips ten cells and takes three, keeping the last space-separated token of each. It asserts those three are "N/A", then AnNPxArg_AbsArg and AnNPxArgUser_AbsArg formatted through CPackage.ToString2Decimals. Taking the last token strips RTF control words ahead of the text. Parsing by cell position is fragile if the table layout changes, but it pins down exactly the columns in question. I still need to check that Report_06 writes to that path and that the cell offset lines up.